The service methods that update properties or entities in bulk report wrong results. The "设置属性03/04/05", "设置批量属性" and "按编号设置批量属性" operations ignore how many rows were actually updated. "批量更新实体" reports only the count from the last entity. The "设置属性05" path writes every row twice. Its audit log and the batch-entity log are built after the change has already been applied, so they may not show what changed. Callers need an accurate total of affected rows and logs that describe the real before/after difference. The sibling services that share this pattern need the same correction.

Each of the property-setting service methods follows the same shape. It resolves a set of ids or codes, then loops over them. For each one it calls SetProperty and writes a BaseLogManager entry, asking the manager for an update log first in the id-based loops. The value SetProperty returns is thrown away in every one of those loops. So whatever `returnValue` the method hands back does not reflect the rows touched. I still need to check how `returnValue` is declared and initialised in each method, but it is probably zero. The fix is to add each call's result into `returnValue`, so the caller gets the sum of affected rows across all ids or codes.

The "设置属性05" path is worse. It calls the array overload `SetProperty(ids, parameters)` once for all ids. Then, inside the loop, it calls `GetUpdateLog(id, parameters)` and the single-id `SetProperty` again. That is two writes per row. The log is also computed after the data already holds the new values, so it most likely reports no difference. I am dropping the up-front batch call and letting the per-id loop do the only write, with its result accumulated. I considered keeping the batch call and dropping the loop's write instead. But then the log would still be read after the update, and I would have to call the array overload without knowing what it returns per id. One write per id, logged before it happens, is simpler and consistent with 03 and 04.

The same ordering problem exists in "批量更新实体". Today `result = UpdateEntity(entity)` runs before `GetUpdateLog(entity)`. That produces the same after-the-fact log, and `result` ends up holding only the last entity's count. I am swapping the order so the log is captured first, and changing the assignment to `+=`. Whether `result` starts at zero needs the same look as `returnValue`.

In the "id" branch of 05, this file converts `values` with a lambda that maps null to null and everything else to `ToString()`. Sibling services use a hard `(string[])values` cast, which throws whenever `values` is an object array that isn't really a string array. I am standardising all of them on `Array.ConvertAll(values, v => Convert.ToString(v))`. For non-null values this behaves like the old lambda here. For a null element, `Convert.ToString` yields an empty string rather than null. That id would then go into `GetUpdateLog` and `SetProperty` as empty, which should just match no row and contribute zero. It is worth confirming that the manager's SetProperty doesn't do something surprising with an empty id.

The same edits are needed in the other OneCard services that copied this template: tbticketsalepay, ticketkind, tRoomUseInDate and whatever else shares the pattern. In each I am accumulating the SetProperty results, removing the redundant batch call in 05, and replacing the cast. In each batch-entity method I am moving GetUpdateLog ahead of UpdateEntity and summing. Transaction handling and the log call sites stay as they are.

Tests should pin down several things. Updating N existing ids through 03, 04 and 05 returns N, and through 05 each row is written exactly once. A mix of existing and missing ids returns only the existing count. The batch property setters, by id and by code, return the summed count. Batch entity update returns the total, not the last value. The log text recorded for a changed field shows the old value, not an empty diff. Passing non-string ids, such as boxed integers, through the "id" branch of 05 no longer throws in the services that used the cast.